When no lighting or mood is set anywhere (shot, view, location or base prompt), the location view variation prompt writes an empty "Lit as:" or "Mood:" line. In that case it should tell the model to match the main image's lighting and mood, as it does for values that come from the base prompt.

In the location view prompt builder, I get the effective lighting and mood from KeyframeLook.OfView. Right now the prompt says "Match the lighting of the main image." only when the Source is LookSource.BasePrompt. Every other source falls through to "Lit as: " plus Sentence(look.Lighting.Text), and mood does the same with "Mood: ". LookSource has a None member. When nothing is set anywhere, the text is probably blank, and the prompt ends up with an empty "Lit as:" line that tells the model nothing. Pointing at the attached main image is the right fallback because the main image already carries whatever lighting and mood it was made with.

The smallest fix is to widen each check to BasePrompt or None with a pattern. I prefer that to testing for blank text, because the source already tells me the value is unset. Lighting and mood have to change together. A test should cover None, BasePrompt, and a set source such as LocationView for both fields.